Calling NewDetail on a goods received note currently crashes with a null reference whenever AddDetail returns null, for example when a script cancels the new line. Callers should get null back instead of an exception, so scripts that cancel lines work and callers can check the result.

Right now GoodsReceivedNoteDetailRecord NewDetail calls myGoodsReceivedNote.AddDetail(), refreshes myDetailRows, and then reads detail.DetailRow. When a script cancels the new line, AddDetail returns null and that read throws. The comment on the method even records this. So the crash comes from using the result with no check, not from AddDetail itself. I could wrap the call in a try/catch, or make AddDetail throw a clearer exception, but a cancelled line is an expected outcome and not an error. Returning null lets the caller decide what to do. Other callers of AddDetail probably depend on it returning null, so I leave it as is.

If detail is null I return early, before myDetailRows is refreshed. The snapshot of rows then stays as it was, which is right because no line was added. The same pattern exists in the purchase return, cancel PO, goods return and item package records, so those get the same guard and comment updates. The ItemPackage AddDetail comment that says NewDetail throws also needs correcting. A test should make AddDetail return null and assert that NewDetail returns null without throwing and that the detail count is unchanged. It should also check that a normal add still returns a record.